Some buildable service rooms have no notice assigned. For these rooms, levelling up to the unlock level throws instead of unlocking them, so the room stays stuck in its locked state. When there is no notice, the room should go straight to its unlocked, unopened state and run the usual unlock side effects.

Today `OnLevelledUp` in `BuildableServiceRoom` reads `notice.state` to play the "rip" animation whenever the room is neither `Locked` nor `Opened`. All the unlock work happens inside the `Complete` handler: showing `lockIcon`, hiding `lockedRoot`, showing `unopenedRoot`, and the `UnlockedRoom` broadcast keyed by `saveKey`. With a null `notice`, the first access throws a null reference, and none of that work runs. The base `ServiceRoom.StartOpen` has the same problem on the opening path. It is getting its own null check that calls `OpenRoom` directly.

I'll pull the handler out into a named delegate. When `notice` is null, I call that delegate directly with dummy arguments and return. Otherwise I play "rip" and subscribe the same delegate to `Complete`. This keeps a single copy of the unlock logic instead of duplicating it in a second branch. The handler probably ignores its state, track and loop-count arguments, but I should confirm that passing null for the state is harmless.

The new test covers tapping a notice-less room open: it checks the save key and that `lockedRoot` is hidden. The level-up unlock path deserves a similar test that checks the roots switch over and the broadcast fires.